When a multi-barrel salvo fires, only the first shell is drawn from the shell prefab's pool. Every later barrel clones the shell that was just spawned, so those shells land in other pools. Every shell of a salvo should come from, and return to, the one pool for its prefab. That keeps pooling predictable and stops stray pools from piling up.

In the firing loop in UIFunctions, the variable `shell` starts as the prefab. The loop then reassigns it to the result of `ObjectPoolManager.CreatePooled(shell, ...)`. The existing comment already admits the problem: later barrels pass a spawned shell as the prefab to copy. The pool manager probably keys pools by prefab, so barrel two onwards probably gets a pool named after a clone, and those instances never go back to "ijn_projectile pool". The simplest fix is to keep the original prefab in a local, `shellmodel`, before the loop and always pool from it. I still reassign `shell` because the code after it uses the spawned instance. Renaming the loop variable would touch more of the code than this needs.

For tests, the battle test keeps the salvo array from `Rounds()`. It waits 15 and then asserts that every projectile's parent is "ijn_projectile pool". The four clone names stay the same. The end-of-level tests check the same parent across all ijn projectiles, including after the enemy's turn.